Tests leak state into one another. Engine.Reset drops a test's scene without running OnDestroy, so screens from an earlier test stay subscribed to the game's static events. The chat channels, friend invitations and clan also carry over. Each test file clears part of this by hand, and any other test can still inherit stale handlers or data. Every test should begin as if in a new process.

Right now ChatFriendsTests has a Fresh helper that clears ChatManager.Channels and FriendManager.invitations. It also uses reflection to null the backing fields of the public events on ChatManager and FriendManager. ClanWorldTests does its own cleanup in its constructor and Dispose: it nulls ClanManager's OnClanSync field and sets the clan property to null. This only covers the types someone remembered to handle. Other static events stay hooked to dead screens, and a test that never calls the helper inherits whatever ran before it.

I'll do the cleanup once, in Start.Scene0, before Engine.Reset. Every test enters through Scene0, probably including Start.Garage, so each one gets a clean start. Rather than listing events by hand, I walk every type in the game's assembly (found through typeof(Garage)). For each static event, public or not, I look up the field with the same name and clear it. Custom events, or events whose backing field has a different name, may have no such field, so I use null-conditional access to skip them. The list, invitation and clan resets stay explicit, because those are data, not events. Then both per-file helpers can go. A good test: a chat or clan test run right after another still sees one handler and empty lists.